Charging a hotel bill to a member card can quietly lose the member's money. The balance is debited first and the ledger row is saved afterwards. If that save fails, the member is charged for an entry that was never recorded. Separately, a bill charged to a company account crashes after the debit and the save have both gone through when no member holds that company account. The crash leaves the operation half done. A failed save should leave the member's balance as it was. A company-account charge with no matching member should still complete.

Today the charge path calls ChangeMemberMoney with the negated amount under the key "bljd" + order no + "wz", and only then calls SaveHAccounts. Whether the save returns false or throws, nothing credits the amount back, so the member is out of pocket. The comment above the debit admits this. When the payment method is Constants.ZFFS3, the code looks up the member holding CustomAccNo with FirstOrDefault. It then dereferences the result twice, once to copy the name and once to build THUnitAccount.CardNo, so a missing holder throws a null reference after both the balance debit and the ledger save.

For the first problem I could move the debit after the save. The debit's result, member, probably feeds the code between the two calls, so reordering risks changing behaviour I haven't fully traced. Instead I'll put the save in a try with a finally that credits the same amount back with the same key whenever the save didn't report success. That covers a false return and an exception, and the exception still propagates after the refund. I'm keeping the key identical to the debit's. Whether the money service treats a repeat key specially still needs a look, because if it deduplicates on that key the refund could be dropped.

For the second problem, a null accMember skips the name assignment and the card number becomes null. The unit-account record is still written. That assignment only changes the in-memory object anyway. I'll update both comments so they describe the new behaviour.

Tests should cover several cases. A save that returns false should leave the balance unchanged. A save that throws should restore the balance and still surface the exception. A successful save should not trigger a refund and should award points of amount times 5. A ZFFS3 charge with no member on that company account should complete and write a unit-account row with a null CardNo.